Two problems in the settings dialog. First, changing the share wait port and saving does not make the app listen on the new port, so peers cannot connect until the app is restarted. Second, in the ignore list area the delete button wraps onto its own line instead of sitting next to the add button, which makes it easy to miss.

When settings are saved, the code already compares values to decide what to refresh. If the file list changed, it re-initializes the shared file info, and it pushes port and link-type changes to each logged-in server in a loop over loginedServerInfoList. Nothing restarts the upload listener, though, so the servers are told about a port nobody is listening on. I'll add a check comparing oldSharePort with AppCommon.setting.shareWaitPort and call UploadManager.startUploadServer() only when they differ. I'm relying on startUploadServer stopping the old listener before binding the new one, and that needs a look. The call goes after the file-list refresh and before the server notifications, so the new port is open by the time servers learn about it.

The wrapping comes from textBoxIgnore being slightly too wide for its flow row. Shrinking it from 79 to 75 lets buttonIgnoreDel fit. A test should check that buttonIgnoreAdd and buttonIgnoreDel have the same Top and that delete actually removes an entry. It should also check that a port change starts listening on the new port.